When a pool that is not allowed to grow has every instance in use, asking the pool manager for another instance throws a null-reference exception instead of reporting that none is available. Callers, of both the Transform and the GameObject request, should get null back so they can skip the spawn.

In GetPooledInstance, after the pool is created or found, I call pool.GetInstance() and immediately take .gameObject on the result. The pool probably hands back null once a non-expandable pool is fully in use, so that dereference throws before anything else runs. GetPooledInstanceGO has the same flaw one level up, because it takes .gameObject on whatever GetPooledInstance returns.

The result is already assigned to a GameObject, so the .gameObject access is redundant. I'll keep the value as returned and return null straight away when it is null. That skips SetActive, the pool-data and container handling, and any spawn callbacks for an instance that doesn't exist. In GetPooledInstanceGO I'll check the returned Transform before touching it, which keeps it sharing a pool with GetPooledInstance. I still need to look at existing callers for places that assume a non-null result.

A test should make a non-expandable pool with capacity 1 and take its one instance. A second request through either entry point should then return null rather than throw.